The stockings overlay is meant to show the icon_bein.gif picture, but when that file is a plain, non-animated GIF the overlay probably fails to show it. Any valid GIF in that slot should appear, animated or not, so the overlay doesn't break when the artwork is swapped.

Tapping buttonStockings opens the popup with a GifView for icon_bein.gif. The GIF handling there probably assumes an animation: several frames, a graphic control extension giving each frame's delay, maybe a loop extension. A still GIF has none of these, only one image descriptor and the trailer. So the frame list or delay could come out empty or zero, and the view may never be added, or may spin on a zero delay. I still need to look at the decoder to find where it breaks. The fix belongs in the GIF code: treat a file with no timing data as a single frame that is drawn once and never scheduled again.

To test this, I need a copy of the app's files with the GIF replaced. One existing test already copies the files into a temp directory inline. I'll move that into an App.DirWith(path, bytes) helper so other tests can plant their own files. The test will use a hand-built GIF89a: 1x1, a two-colour table, one image block and no extensions. It taps buttonStockings, waits 500 ms, and asserts exactly one GifView.